The core codec class (probably ContentCodec) has public accessors whose names do not match what they do. EncodeToBuffer actually decodes, DecodeToBuffer encodes, and SourceBytes, FilePathBytes, Busy, Reserved, ErrorCount and ChunkSize name things other than what they read or write. The public component wrapper, the MIME header code, the boundary generator, SMTP AUTH LOGIN and proxy authorization all go through these misleading names. This makes the code hard to read and easy to misuse. I want the core methods to be named after the public properties and operations they back, with no change in behaviour.

Today the core codec keeps its state in fields such as decodedData, encodedData, chunkSize, busy and reserved. The names of the accessors for those fields have drifted away from them. GetSourceBytes and SetSourceBytes touch decodedData. GetFilePathBytes and SetFilePathBytes touch encodedData. GetBusy backs the wrapper's IntelliCode property, GetReserved backs MaxFileSize, and GetErrorCount backs FileCnt. The worst case is the two operations. EncodeToBuffer runs StateDecodeBuffer and DecodeToBuffer runs StateEncodeBuffer, and their own doc comments say "Operation 3 decodes" and "Operation 4 encodes". Anyone reading a caller has to open the core class to find out what a call really does.

I will rename rather than add aliases or restructure. The wrapper already exposes the names users see: DecodedData, EncodedData, IntelliCode, MaxFileSize, FileCnt. So the core names should mirror those: GetDecodedData and SetDecodedData, GetEncodedData and SetEncodedData, GetIntelliCode and SetIntelliCode, GetMaxFileSize and SetMaxFileSize, GetFileCount. The operations become DecodeToString and EncodeToString, matching the state each one runs. ChunkSize becomes ProgressStep. The slice setters become SetDecodedDataRange and SetEncodedDataRange. I keep "Range" instead of overloading SetDecodedData, so the core overload set stays simple and distinct from the wrapper's public three-argument SetDecodedData. Keeping aliases would preserve the confusion, so I won't.

The method bodies stay exactly as they are. The null-to-empty substitution stays, as does the clamp that turns progress-step values below 1 into 1 and the slice copy through SystemHelper.CopyArray. SetMaxFileSize still ignores its argument and GetFileCount still returns 0. Those bodies are outside this rename and deserve a separate look. They are not something to lock in.

The rename breaks every caller at compile time, which is useful, but I must update all of them. That means the wrapper properties, the MIME header encode and decode paths, boundary generation, SMTP AUTH LOGIN and the proxy Basic authorization header. Other callers probably exist too. Callers of the old EncodeToBuffer or DecodeToBuffer need extra care: they get the same behaviour under the opposite-sounding name, so any caller that "fixed" the swap around the old name should be checked. Tests should pin down several things:
- a base64 encode then decode round trip through SetDecodedData, EncodeToString, GetEncodedData and back;
- that DecodeToString actually decodes;
- that null input yields empty bytes;
- that SetProgressStep(0) reads back as 1;
- that the Range setters copy exactly the requested slice.